The mounted-drive connection no longer builds against the updated shared types. The locked-file policy values have been renamed so their meaning is explicit. The path type now joins child names under a different method name, and the info lookup expects a local-path type. There is also a name clash around the file-not-found exception. I want this class brought back in line so it compiles and behaves exactly as before. A policy that forbids working copies must still force VSS off, and listing files and folders must still return the same entries.

Today `DetermineFinalUsageMode` returns DontUse when there is no shadow manager, VSS is unsupported for the manager or the drive, the locked-file policy is `LockedFilesAction.Fail`, or the caller passed DontUse. The VSS side now checks against `AlwaysDoWorkingCopy` instead of `DoWorkingCopy`, so the enum members have been renamed. The old `Fail` meaning, never make a working copy, maps onto `NeverDoWorkingCopy`. I'll update the comparison and the summary comment together so the doc text keeps describing the real rule. The semantics don't change: only "never" forces DontUse. "Always" and any other value still fall through to IfNeeded when support exists.

The file and directory enumerators build child paths with `element.Append(Path.GetFileName(f)) as IDriveName` and pass the result to `GetInfo`. I'll switch to `Combine`, and the Debug.Assert message gets the same name so a failing assert points at the real call. `GetInfo` now wants an `IBardLocalPath`, so I cast the `IDriveName` before the call. The assert only guards against null, so a hard cast throws InvalidCastException if `Combine` ever returns an `IDriveName` that isn't also an `IBardLocalPath`. I expect drive paths to implement both, but that needs checking on the concrete path types. A null still passes through the cast as null. The directory variant also keeps its existing caveat: `(IFSDirectoryInfo)GetInfo(...)` yields null when an entry vanishes between listing and lookup.

In the stream-opening path, the catch for `FileNotFoundException` is probably now ambiguous, or could bind to a different type of that name brought in by a using directive. I'll spell out `System.IO.FileNotFoundException` so a missing file is still wrapped in `NotVSSRelatedFileStreamException`. The alternative is to alias or drop a using, but that would touch unrelated code in the file, so fully qualifying this one catch is the narrowest fix.

Tests should pin down four things. A configuration with `NeverDoWorkingCopy` makes `DetermineFinalUsageMode` return DontUse. `AlwaysDoWorkingCopy`, with VSS supported, doesn't force DontUse. Enumerating files and directories of a real folder returns one info per entry, with paths built from the element. Opening a nonexistent file raises `NotVSSRelatedFileStreamException` wrapping the IO exception. Any configuration files or serialized profiles that stored the old enum names probably need a look too.